A new player's starting values are typed in as bare numbers in several places in the storage class: 1000 gold, 5 cash and character 2. They appear in the local load, in the cloud load, and again where an empty character list is set up. Changing a starting value means finding every copy, and missing one makes local and cloud starts disagree, or makes the selected character differ from the one granted. These starting values should come from one shared place in the game's configuration so they can be tuned once and stay consistent everywhere.

Right now `Load()` reads gold, cash and the selected character from `GCryptPlayerPrefs`, with fallbacks of 1000, 5 and 2. `_LoadCloudService()` reads the same keys from `VELROBEXCloudServiceManager` with the same three literals typed in again. The character-list setup calls `SetCharacter(2)` when `charList` is null or empty. So one design decision, what a fresh account starts with, lives as seven unrelated literals across three methods.

These fallbacks only matter when a key is absent, which in practice means a first launch or a cloud save that has never stored that field. That is exactly the case where the local and cloud paths must agree. The default for `selCharID` also has to match the character `SetCharacter` grants when the list is empty. If someone retunes starting gold in `Load()` and forgets `_LoadCloudService()`, or changes the starting character in one spot but not the other, a new player either gets different amounts depending on the load path or has a selected character they don't own. Nothing in this class ties these copies together today.

I'll point all seven sites at named values on `LJConfig`: `INIT_GOLD`, `INIT_CASH` and `INIT_CHARID`. This file is the only one I'm touching, so I need to confirm those members already exist on `LJConfig` and hold 1000, 5 and 2. They must also be ints that can be passed straight to `GetInt` and `SetCharacter`. Whether they are `const` or `static readonly` doesn't matter for these call sites. I could add private constants at the top of this class, which would keep the storage code self-contained. But a game-wide config class is the more natural home for tuning numbers, and other systems may want the same starting values. The fallbacks that are 0 (exp, pet, relay, high score) are plain "nothing yet" values, not tuning knobs, so I'll leave those as literals.

Behaviour for existing players doesn't change. Both `GetInt` calls return the stored value whenever the key is present, so only accounts missing a key are affected, and then only if the config values differ from the old literals. If the config values match, the whole thing is a pure refactor. One subtlety deserves a look: the character-list initialization and the `selCharID` fallback now share `INIT_CHARID`. That pairing is the point, because the default selection then always names the character the empty list is seeded with. The ordering of that initialization relative to `Load()` is unchanged.

Beyond this file, it's probably worth searching the project for other places that hard-code 1000 gold, 5 cash or character 2 as a starting state. Likely candidates are a reset-progress path, a save that runs right after first load, or UI that previews the starting balance. I should either move those to the same constants or confirm they mean something else. I won't change them blindly, since a bare 2 elsewhere could easily be unrelated.

For tests, I'd clear the stored prefs and run `Load()`, then check that `userInfo.nGold`, `nCash` and `nSelCharID` equal the config values. I'd do the same against an empty cloud dataset through `_LoadCloudService()`. With existing keys present, both paths should return the stored values, not the defaults. With an empty `charList`, the character passed to `SetCharacter` should equal the default `nSelCharID`. A final check that changing a config value moves all three sites together would guard against copies creeping back in.